The character body controller keeps its own hard-coded list of animation category names: "Idle", "Walking", "Equipment", "Social", "Interaction". That list no longer matches the animation states the body actually uses, which separate a passive idle from a complete idle and have no "Interaction". The default category and the category index should come from one shared definition, so that the two cannot drift apart again.

At present CharacterBodyController holds a static Categories string array. CategoryName defaults to "Idle", and GetAnimation returns Array.IndexOf over that array, giving -1 for a name not listed. A shared AnimationState enum and a CharacterCategory class of name constants now exist, and the enum's order is the category index. I will drop the array, default CategoryName to CharacterCategory.IdlePassive, and have GetAnimation parse the name with Enum.TryParse, returning the enum's int value or -1 on failure. That is better than keeping a second array in step with the enum by hand.

Some edge cases need care. "Idle" and "Interaction" no longer map to anything, so they now give -1. The index of walking, equipment and social shifts by one because IdleComplete sits before them. Enum.TryParse also accepts numeric strings such as "2", which IndexOf never did. Any callers of Categories, and any code that passes the old names or compares with IsAnimation indexes, probably need a look. A test should check that each CharacterCategory constant maps to its enum value, that unknown names give -1, and that the default maps to 0.